In the analog module parameter editor, a negative value for an Integer8 parameter fails when it is written, because the value is stored as an unsigned byte. Displayed old and new values should also be rounded rather than truncated or rejected when the value is fractional.

Right now the switch on `DataItem.DataType` lets Integer8 fall through to the Unsigned8 case, which runs `Convert.ToByte(units)`. Any negative entry therefore throws, as the existing comment admits, and the stored type is wrong even for positive values. The fix is to give Integer8 its own case that converts with `Convert.ToSByte` and stores an sbyte. Values outside the signed byte range will still throw an overflow, just as Unsigned8 does today. I should check how the other types handle that and whether the caller catches it.

Further down, where `units` is taken straight from `DataValue`, `newValue` and `oldValue` go through `Convert.ToInt32`. I'll switch them to `Math.Round(Convert.ToDecimal(...))`, which copes with decimal input and an sbyte `DataItem.Value` consistently. A test should write -5 to an Integer8 item and get back an sbyte -5, confirm that Unsigned8 still rejects negatives, and check the rounded old and new strings.